The aiming code in the straight lightning projectile is hard to read. The y difference is named xx, the x difference yy, and the resulting angle zz, which invites mistakes when someone edits it. The names should say what each value holds, with no change in how the projectile aims.

Right now the projectile takes its position minus owner.targetPosition on each axis and passes the y difference and then the x difference to Mathf.Atan2. It converts the result to degrees and adds 180 to face the target. The math is correct, since Atan2 expects y first. The trouble is that the variables are called xx and yy in swapped order, so a reader could easily "fix" the argument order and break the aim. I will rename them dy, dx and angle, which matches Atan2's signature and the existing comment about origin minus target.

This is a pure rename, so rotation results must stay identical, including the 180 offset and the z-only Euler rotation. I am not restructuring it into a direction vector, because that is a behavioral change that is not needed. Along the same lines, I am giving v3Rotation in the random mover the name targetRotation. A quick check that projectiles still point at their target is enough.